Stage battles and arena attacks cannot be started properly. The battle's level data can only be filled in for a mine attack. Nothing builds a stage's enemy waves, backgrounds and stories from the copy's levels, or gives it the copy's rewards. An arena attack also has no way to turn the rival's heroes into enemies.

The same data is reused from battle to battle, so a one-wave fight can keep the rewards and copy id of an earlier stage. Stars are also kept in two separate fields, and the battle's enemies live in two separate lists.

Wanted: stages and arena attacks fight the right enemies and grant the right rewards, with one clear home for stars and for the current wave's enemies.

LevelData already describes a battle: copyId, chapterId, copyType, powerCost, the reward fields, and the per-wave lists fightBatch, background and storys, with wave as their count. The only way to fill it for a live fight is the mine path. That path turns each defender's HeroInfo into a UIHero by hand: it converts the proto hero, equips it, sets its skills and refreshes its attributes. It then scales hp and energy by the percentages left, and hands the single wave to SetOneWave. Stage battles and arena attacks have no equivalent, so the BattleBefore page and the arena picker have nothing to call before going to battle.

For a stage, I want LevelData to build itself from a CopyData. It takes copyId, chapterId, copyType and powerCost from the copy and reads the DictCopy row for the rewards: AddPExp, AddHexp (which also feeds expData) and DropMoney. Then it walks DictCopyLevBlo.GeCopyLevsByCopyId in order, one wave per level. Each wave gets the level's DictCopyEnemy rows turned into CharactorData through UIHero.GetHeroInfo, plus lev.Background and the level's stories.

A level with no stories must still take a slot in storys, or the indices would drift from fightBatch and background. I store null there rather than an empty list, and the doc says so. wave is set from fightBatch.Count at the end so it cannot disagree with the lists.

For the arena, the rival's heroes form one wave with no background. They are built exactly as mine defenders are, just without the hp and energy scaling. Rather than copy that block, I move the HeroInfo-to-UIHero conversion into a private static helper. Both the mine and arena paths then wrap its result in a CharactorData. The mine path keeps its percentage scaling on top.

I could build the stage enemies inside BattleBeforeCtrl, which already walks the same levels and enemies to show icons. But the battle side reads fightBatch, background and storys from StaticData.currLevelData, so the data belongs in LevelData.

StaticData.currLevelData is probably reused across fights. That matters for SetOneWave. If a stage ran first, a later mine or arena battle would still carry its copyId, powerCost and rewards. So SetOneWave clears copyId, powerCost, addPlayerExp, addPlayerHeroExp, expData and addMoney, since a battle outside any copy brings in nothing of a copy's. Both new setters also set isPvpReplay to false so a live fight never looks like a replay.

Two pieces of duplication go away. The star field duplicates overStepNum, whose doc now states it holds the stars won: one per hero left, at least one, and 0 when lost, per CelebrateState. Any remaining readers of star still need a look. Likewise StaticData.battleEnemys and enemyHeros both hold the current wave's enemies. The wave-change code in the battle moves to enemyHeros, and battleEnemys is dropped.

Tests should check these things:
- For a copy with several levels, wave equals the level count, and fightBatch, background and storys all have that length.
- A level without stories gives null in storys.
- The enemy counts per wave match the DictCopyEnemy rows.
- The reward fields match the DictCopy row.
- After a stage, setting arena or mine data leaves copyId, powerCost and every reward field at zero, with wave at 1.
- Mine defenders still come out with hp and energy scaled from maxHp and maxEnergy by spareHP and sparePower.